The main window has its own menu bar holding only Help and "About velvatix". It takes space and duplicates what the window offers elsewhere. The window also exposes its list of open parts publicly. Remove that bar, and keep the open-parts list internal to the assembly, so the public surface stays small.

Today the constructor builds a MenuStrip holding one Help item. Its single entry, "About velvatix", calls LaunchCmd("About", Nothing). The constructor adds that bar to Controls next to the SplitContainer and the StatusStrip, and sets it as MainMenuStrip. I drop the bar and only add the split and the status strip. That means MainMenuStrip is no longer assigned. I still need to check that nothing relies on it, and that About can still be reached, probably through the tree menu loaded from menuXml, which LaunchNode handles. The split, its SplitterDistance of 220 and the double-click handler stay as they are.

OpenParts returns _open.AsReadOnly. It only needs to be seen inside the assembly, so Friend is better than Public. I don't want to delete it, because in-assembly callers may use it. I need to search for callers in other assemblies before narrowing it. A test should check that the window's Controls hold only the split and the status strip, that MainMenuStrip is Nothing, and that OpenParts still reflects the parts that are open.